The SDK's central manager type is named `symeFenSDKManager`, with a lowercase first letter. Every other type in the SDK uses PascalCase. Because of this, the many calls like `symeFenSDKManager.Instance...` look like a field or local variable rather than a type, which confuses readers and editor tooling. The type should be called `SymeFenSDKManager`, and every place that uses it, such as the native popup, the ad manager, ad campaigns and the Firebase and analytics helpers, should refer to it by that name. Nothing the SDK does at runtime should change.

Right now `RBNativePopup` goes through the singleton `symeFenSDKManager.Instance` for everything it needs. `DownloadPopupData` builds its request URL from `constants.configs.kAdHocPopupUrl` and `kAppShortName`. It logs through `utils.DebugLog` at each step: once the request has returned, the timeout, the error, parsing and parse failure. `LaunchVersionPopup` logs when it returns early. The two popup builders call `utils.OpenNativePopup`. None of this logic is wrong. The only problem is the name of the type it goes through.

The cause is that the manager class itself is declared with a lowercase initial, and every caller copies that spelling. In C# a lowercase identifier followed by `.Instance` reads like a member access on a variable. The static `REMOTE_NOTIFICATION_PERMISSION_REQUESTED_TAG`, read as `symeFenSDKManager.REMOTE_NOTIFICATION_PERMISSION_REQUESTED_TAG` in the Firebase code, makes this even more misleading. I want the type name to follow the same PascalCase convention as `AdManager`, `AdCampaign` and `RBNativePopup`.

I could avoid touching callers by adding a `using` alias in each file, or by keeping the old class as a thin subclass of a new one. An alias only fixes the spelling file by file, and it leaves the real declaration unchanged. A forwarding subclass would give two names for one singleton, and `Instance` would still be typed against whichever one declares it. A straight rename is simpler and leaves one name to search for. So I'm renaming the declaration and updating every reference: this popup class, `AdManager`, `AdCampaign`, and the Firebase and analytics helpers in the `PELRETIX` namespace. I'm not touching the spelling of members like `nerworkUtils`. That is a separate rename with its own callers, and mixing it in would blur the intent. Message strings and URL formats also stay exactly as they are.

Unity adds some specifics. If the manager is a MonoBehaviour, its class name has to match its script file name, so the file probably needs renaming too. The `.meta` file has to move with it so the GUID survives and scene and prefab references don't break. This is a case-only rename, and on case-insensitive filesystems that can be silently ignored or lead to duplicate entries in version control. That needs a careful two-step move. I also need to check whether anything refers to the manager by string: `GameObject.Find`, `AddComponent` by name, reflection, or native plugins sending messages to a GameObject. Those matches would not be caught by the compiler. A GameObject's name is independent of the class name, though, so messages sent from native code by object name should be unaffected unless the object was named after the class in code.

A search for the old lowercase identifier across the whole project, including editor scripts and any platform-conditional blocks, should come back empty. Code inside `#if` sections for a platform that isn't the current build target won't be compiled locally, so a leftover there would go unnoticed until someone builds for that platform.

For verification, the project needs to compile for both iOS and Android targets so those conditional sections get checked. After that, behaviour should be identical. The popup request URL should be byte-for-byte the same, the log lines should read the same, `OpenNativePopup` should receive the same arguments, and the ad manager's cached-JSON and fetch path should still run. A small edit-mode test could check that `SymeFenSDKManager.Instance` resolves and exposes `constants.configs` and `utils`, and that the permission tag constant still reads the same PlayerPrefs key. That key matters because changing it would reset saved state for existing installs.